When exporting the identify results or the S.M.A.R.T. grid to an Excel workbook, any failure partway through leaves a hidden Excel process running. Excel is started invisibly, and it is only told to quit when every step succeeds. If writing a cell, naming the sheet or saving the file throws, the program falls back to CSV (identify) or passes the error up (S.M.A.R.T.), and the invisible Excel instance is never shut down. Repeated failures pile up orphaned Excel processes. Whether the export succeeds or fails, any Excel instance the export started should be closed.

PB_Identify_Click creates Excel inside the try block. It gets the COM class from its CLSID, casts it to Excel.Application, fills a workbook, saves it, then closes the workbook and calls xlApp.Quit(). Any exception goes to the catch, which opens a second SaveFileDialog for the CSV fallback. The catch cannot reach xlApp because it is declared inside the try. So when Excel started but a later step failed, such as writing a cell, SaveAs, or a null Value.ToString() on a grid cell, the hidden instance stays alive. SMARTSaveExcelVer has the same problem. It creates Excel, does the work and quits only at the end, and any exception propagates to PB_SMART_Click without a Quit.

For PB_Identify_Click I move the declaration of xlApp above the try and initialise it to null, so the catch can see it. At the top of the catch I call Quit when xlApp is non-null. The null check covers the case where the CLSID lookup or the cast fails. In that case Excel never started and nothing needs quitting, and the CSV fallback should work exactly as before. I considered a finally block here, but the success path already quits. A finally would quit twice, or I would have to restructure the success path. Quitting in the catch keeps the success path unchanged and adds cleanup only where it was missing. I also update the comment beside Close/Quit, because it currently says Excel is quit only when every step succeeded, which will no longer be true.

For SMARTSaveExcelVer there is no catch, because the method is documented to let exceptions reach PB_SMART_Click. So try/finally fits. Everything after the instance is created goes in the try: Visible, DisplayAlerts, Workbooks.Add, the sheet name, both loops, SaveAs and Close. Quit moves into the finally. Creation itself stays outside the try. If it throws, there is no instance, and xlApp would be unassigned in the finally. The exception still reaches the caller unchanged, so PB_SMART_Click behaves as before. I also extend the summary comment to say Excel is quit either way.

Some edge cases. Quit itself could throw in the catch of PB_Identify_Click, for example if Excel has already died. That exception would escape the handler before the CSV fallback runs. I accept this for now, since the common failures come from cell writes or the save, not from a dead COM server. In SMARTSaveExcelVer, if the workbook is never closed because of a failure, Quit runs with DisplayAlerts already false once that line has executed, so no hidden save prompt should block shutdown. If Visible itself throws, DisplayAlerts is still the default. Quitting probably still works there, but it is less certain. I am not releasing COM references with Marshal.ReleaseComObject. Quit is the existing pattern and the smallest fix, though the process may linger briefly until the runtime releases the RCWs.

No other code needs to change. The caller of SMARTSaveExcelVer sees the same exceptions as before, and PB_Identify_Click keeps its CSV fallback path.

A test should force a failure after Excel has started, for example a grid cell with a null Value, or a SaveAs target that cannot be written. It should then check that no extra EXCEL process remains. For the identify button it should also check that the CSV dialog still appears. A second case where Excel is not registered should confirm the fallback still runs without a null-reference error in the catch.